When I change a single edge of the LPR region of interest, nothing gets saved. The "RoiRect" notification only goes out after four counted edge changes, so single or partial edits get lost or land late. Every real edge change should be saved immediately.

Right now each edge setter reaches saveRoiToReg only when its value actually changes. That method bumps numberRoiChanges and raises "RoiRect", which triggers the save, only once the count hits 4. It then resets to 0. This works when the apply methods set all four edges to new values. But if only one edge is dragged, or three change, the count carries over. A later unrelated change then fires the save, which is confusing and can lose the edit if the view closes first. The simplest fix is to fire on every counted change by lowering the threshold to 1. That keeps the counter and the reset in place, so I don't have to touch the setters or the apply paths.

The cost is that a full apply now raises up to four notifications and four saves. That should be harmless but is worth a look in whatever handles "RoiRect". The list in RoiRect is still not rebuilt from the edges here. I'm also updating the field and method comments to describe the new behaviour. A test should check that a single edge change raises "RoiRect" once, and that setting an edge to its current value raises nothing.